When the device is lost or an error occurs during a firmware update, the update form can carry on. While it waits for the next step it can still start the next target's firmware update, and late progress reports can move the state away from ERROR. Once an error has been handled, the update should stop cleanly.

Before it calls backgroundWorker1.RunWorkerAsync for the next target, the form pumps messages with Application.DoEvents. While pumping, an ERROR transition can be handled, for example a device-lost notification, and by then the API has already been cleaned up. The code still goes on to call RunWorkerAsync and starts FirmwareUpdate against a torn-down API. OnProgress is another path. A progress report that comes in after the error still works out a new state and status text, so it can move currentState away from ERROR. I treat ERROR as final in both places. After the pumping loop I check currentState and break out before starting the worker. OnProgress returns early when the state is ERROR, placed after the thread-marshalling branch so the check runs on the UI thread.

The sibling Sitel update and recovery forms need the same two guards. Some of them also move ChangeState onto the UI thread with Invoke or BeginInvoke, and they re-enable the controls when the step list is empty. A test should trigger an error during the DoEvents wait and assert that no further FirmwareUpdate is started, and also that a progress report after ERROR leaves the state and text unchanged.